In the HDCP 2.x sink tests, a reconnect that follows hdmi_disconnected(sink, 1) does not bring the receiver back up. The hardware-timed HPD pulse leaves the connected bit set, so the following hdmi_connected call skips the encryption-clear pulse, FIFO init, rx ready and connect steps. The DUT is therefore never told the receiver is ready again. The reconnect in 1A-03..06, 1A-12 and 1B-07 needs to reinitialise the receiver. The 1.x behaviour must stay as it is.

Today hdmi_connected reads C_RADDR and runs its whole setup block only when the CR_HDMI_CONNECTED bit is clear. That block covers the g_HDCP_EN_CLR pulse, the HPD gap wait against g_HPD_time, the FIFO init, rx ready and the connect bit. hdmi_disconnected(dev, 1) drives an HPD pulse timed in hardware, and that pulse has already set the connected bit again. So the 2.x sequences that disconnect and then reconnect fall straight through, and SIDE_INFO_CR never gets rx ready. Those sequences are the Ref-1A-7 restarts, the 1A-12 path and 1B-07.

I can't simply drop the bit check, because 1.x callers depend on the reconnect being a no-op when the bit is already set. Instead I'll add an optional Use_RTLHPD parameter that defaults to 0 and forces the block to run. I'll also add wait_hpd_gap, defaulting to 1, to gate both branches of the gap wait. The defaults keep existing calls unchanged. The 2.x reconnects after a pulse pass (0, 1, 1), so they still wait out the gap. The initial connect in the 2.x setup passes (not_set_rx_ready, 0, 1), which skips the gap wait; there is probably no prior disconnect there whose timing matters. g_HpdGapTime is still recomputed either way.

Each 2.x call site that pairs hdmi_disconnected(sink, 1) with hdmi_connected needs updating. The test should pin both behaviours on a sink core with HPD time 1. After the pulse, the plain call leaves SIDE_INFO_CR at 0. The call with Use_RTLHPD set writes SET plus the SIC_RX_READY bit to SIDE_INFO_CR.